The Bitrix client models cover tasks and comments, but they have no model for portal users or chats. The app has to list users for selection, including in checkbox lists, and it has to export their chats. For both it needs user and chat data with a readable label for each user.

Right now this models file defines BitrixTask with its AttachedFileIds, followed by BitrixComment. Nothing in it represents a portal user or a chat, yet the export side gains ExportedUser and ExportedChat and needs something to fill them from. I'm adding two sealed classes with init-only properties and empty-string defaults, matching the style of the existing models, so that deserialization gaps never yield null strings. The chat model carries ChatId, Title, Type, EntityType, EntityId and an IsUserDialog flag, so callers can tell personal dialogs from group chats.

For users, checkbox lists render items through ToString(). Rather than format labels at each list, I'm adding a DisplayName property and having ToString() return it. The edge cases are a missing last name or first name, which the Trim handles, and an empty or whitespace e-mail, for which the angle-bracket part is dropped. A test should pin that format, for example "demo <demo@example.com>", and the no-e-mail case.